Several stored-procedure calls fail whenever the session ID is not a plain number. The EXEC strings for paging and navigation (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the Search methods across many models put the session value straight into the SQL text. SQL Server then reads it as an identifier or as broken syntax, and the call fails. The session ID should reach @pSessionID as a proper string literal, and a missing session should still arrive as NULL. This should hold for every model that passes @pSessionID, so listing and searching work whatever form the session ID takes.

Right now each of these builders assembles an EXEC statement by concatenating pieces. @pUserID comes from Utils.GetSessionValue(Sessions.UserEntryID), @pSearch goes through Utils.valNull, and the page and id numbers are formatted with the invariant culture. @pSessionID is the odd one out. Its value from GetSessionValue(Sessions.SessionID) is appended bare, with no quoting at all. That only works if the session ID happens to look like a numeric literal.

Any value with letters or dashes breaks the statement. That covers a GUID or a framework-issued session token. Depending on the characters, SQL Server reads the value as a column or identifier name or hits a syntax error, and the procedure never runs. The user ID being numeric probably hid this, since the session ID was treated the same way.

I'll wrap the session value in a helper, SingleQuotesExceptNull. It puts single quotes around a value but leaves a null value unquoted, so it becomes SQL NULL. That keeps the "no session" case sending NULL rather than the text 'NULL' or an empty string, which the procedures would likely treat differently. I considered reusing Utils.valNull, which the builders already use for @pSearch and the EntryID bounds. Its handling of empty strings and its extra boolean flag carry meaning for search filters, though, and I don't want that logic deciding what the session parameter becomes. A dedicated quote-unless-null wrapper states the intent directly. Switching everything to parameterised commands would be the cleaner long-term route, but it would touch how every caller executes these strings, which is far beyond this fix.

The pattern repeats across many models. Some use the Utils alias, some MyCode.Utils, some the fully qualified ErpWeb.Services.MyCode.Utils, and each call site needs the same wrap in its own namespace style. Several of these methods sit inside #if REPEAT blocks whose comments say they are built in other files, such as PaymentCheckout.cs and PaymentCheckout_Search.cs. The generated copies and whatever produces them both need the same change, or the fix will be overwritten. I'll also search for any remaining @pSessionID concatenation that still appends the raw value. @pUserID and the numeric arguments stay as they are.

A test should call ALL, RowFirst and a Search with a session ID containing letters. It should check that the text contains @pSessionID followed by that value in single quotes. With no session value, @pSessionID should be followed by an unquoted NULL. It should also confirm the surrounding parameters (@pUserID, @pSearch, @pPageNo, @pPageSize, @pEntryID, @pLast_EntryID) come out exactly as before. Whether a session value containing an apostrophe is handled depends on the helper's behaviour, and that still needs a look.